The new consulate view, which shows the city's own stationed and reinforcing troops, needs the player's own city: its id, name and map coordinate. Today the player data only exposes the uid, so the city that troops refer to cannot be identified or shown.

UserData wraps the player's record from Player(), and today it only reads "uid". The record holds the city fields "city_id", "city_name" and "coord" as [x, y]. The consulate and reinforcement logic needs them to match actions against the player's city and to label them. So I'm adding a name getter and a method that builds a BaseBasic with m_id, m_name and m_coord. This follows the existing pattern of checking JSONObject.IsValid and HasField rather than adding another table lookup the way PlayerModel does.

Edge cases: an invalid player record returns an empty BaseBasic rather than null, so callers never need a null check. A missing field leaves that member at its default, with the name falling back to string.Empty. A test should pin down that behaviour and that coord index 0 maps to x and index 1 to y.